When this screen (and several others) is removed, the input map it pushed stays on the input stack. Stale bindings pile up and old screens can keep reacting to keys. Every screen should pop exactly the map it pushed when it goes away.

Right now the setup binds the arrow keys, Enter and Escape on playerMap, then pushes playerMap.CloneInputMap() without keeping that clone anywhere. The manager holds the only reference to it. Whatever later calls PopInputMap with InputMap passes a different object, or nothing at all, so the pushed map is never removed. The other screens fail the same way. The menu keeps one clone but pushes another. The level select pushes one clone and keeps a second. Another screen keeps nothing. I could pop playerMap itself or clone twice, but PopInputMap apparently matches by reference, so the only reliable fix is to store the clone in InputMap and push that same instance.

Elsewhere I make the level select pop its earlier map before it pushes a new one. I also move its pop out of the finalizer into OnRemoveFromFolder, and add ProcessList.Instance.RemoveObject next to the pops. For this screen I still need to confirm that OnRemoveFromFolder really pops InputMap, and check what happens to the AddTickCallback registration on removal. A test should push the screen, remove it, and assert that the input stack is back to its earlier depth with the same top map.